In the airport maze, answering the last checkpoint question already starts the airplane and the win, before the player has chosen the last direction. Choosing that direction then shows the celebration at once and again after the flight, so the victory sound plays twice. The win should come only after the last direction, once, after the plane flies off.

Right now the "all checkpoints passed" test runs in both answer handlers. A checkpoint counts as passed when its highlight's first child is active, or the highlight itself when it has no children. In the question handler, after the card panel is hidden, that test succeeds as soon as the fifth question is answered, because the tick for it is already on, and the handler invokes AirplaneAnimation two seconds later. The last direction has not been given yet. In the direction handler, the same test calls Celebration() directly and then AirplaneAnimation(), which schedules the celebration again three seconds later. That gives an early win and a doubled celebration.

I am keeping the check and the flight only in the direction handler, since giving a direction is the real last step, and dropping the direct Celebration() call there so AirplaneAnimation's delayed one is the only one. I could add a flag so the celebration fires only once, but that would leave the win starting too early. The SetupCheckpoint comment also needs updating, because the test now lives only in the direction handler. The test should check that no win message appears for several seconds after the final answer. After the final arrow, the message should appear within about three seconds, and the "Victory" sound should play only once.